When the signature service sends out an update notification, only the first matching client in the registered client list receives it. Every other qualifying client is silently skipped. All clients that qualify should receive each broadcast, so that no connected client is left with stale signature data.

The broadcast method first logs client changes. It then walks ClientInformations in stored order and takes each client's UnifiedSignatureServiceClientInformationCallback. For a client that passes the check, it calls NotifyUpdate with the notification type and the eMailSignatureItem, then writes an information log entry. Then it returns. So the position of a client in the list decides which single client gets the update, and everyone after it is never reached. That is the bug. The comments even describe the early exit as intended.

The fix is to let the loop go on after notifying a qualifying client instead of returning. The explicit `continue` at the end of the block does the same as letting the block end, but it makes the intent visible. Stored order then only decides the order in which clients are notified, and both comments need to say that. Each successful send still gets its own log line. A NotifyUpdate that throws for one client probably still stops the rest of the broadcast; that needs a look.

A test should register several qualifying clients, plus one that does not qualify. It should check that every qualifying callback receives NotifyUpdate exactly once, in list order, and that the non-qualifying one receives nothing.